The level seal removal countdown shows the wrong time when the removal is far away. Once the remaining time passes roughly 24 days, the "HH:mm:ss" label is garbled instead of showing the real hours left. Distant removals should display their full remaining hours.

Right now _FreshTime subtracts CurServerTimeMS from Model.RemoveSealTime and casts the millisecond difference to int. That is enough for about 24 days. Past that the cast wraps, and the label gets a nonsense value, often negative, which then collapses to 00:00:00. Clamping the difference before the cast would still cut off the real hours. I'll keep the value as a long the whole way through.

That means CTools.Get00_00_00TimeFormat has to take a long, and its seconds variable has to be a long too. The existing negative check still sets nSeconds to 0 once the removal time has passed. The hours part is allowed to exceed 23 already. Other callers that pass an int should still compile through implicit widening, but the rest of the helper's body probably needs a check for any narrowing back to int. A test should pin down a difference beyond the int range, a value just under it, and a negative value giving 00:00:00.